When a tree level has no more children than the folder size, or folder grouping is switched off, refreshing the tree does not place new entries correctly. They are handled as if they belonged inside folder nodes that do not exist. New entries should appear directly under their parent, in their proper sorted position, so that unfoldered lists stay correct after a refresh.

On a refresh that is not the first build, a node with no matching existing node always goes through AddNewNodeToDummyNode and UpdateDummyNodeCaption. That path assumes the parent's children are split into dummy folder nodes. This is true only when this.newChildren.Count exceeds lFolderSize and lFolderSize is greater than LNG_FOLDERALL. Otherwise there are no folders to receive the node. Higher up, the branch that walks the children seems to cover only one case, and the other case does nothing. That branch probably handles the folder case, but I still need to check its condition. I plan to add an else there that calls UpdateParentWithChild for each node in this.newChildren, with the same isfirsttime flag.

In UpdateParentWithChild I keep the folder path exactly as it is, but gate it on that same count and size check. In the other case, I ask FindSpotForNewNode for a position using the node's ToolTip. If it returns LNG_FOLDERALL, I append to parentNode.ChildNodes. Otherwise I insert with AddAt at that index. I am not rebuilding the whole child list, because that would lose the matching against sameNode that keeps existing nodes in place. Tests should cover a new node sorted into the middle, one added at the end, the case where the count exactly equals lFolderSize, and folder grouping set to all. They should also confirm that folder captions still update when folders do exist.